The sidebar's dictionary menu item has no test. Nothing checks that clicking it starts the English–Persian dictionary. A regression could leave the item doing nothing, or could start the dictionary without the argument it needs to open its main form, and no one would notice. I want a test that clicks the item and confirms the dictionary process starts with the right argument and keeps running.

Today the starter tests cover the sidebar's other items, such as hiding to the tray, but not ButtonItem37. That item starts the English–Persian dictionary as a separate process. Under Mono this is "mono dic_fa_en.exe" followed by an argument. With that argument, the dictionary opens a main form and stays running. Checking in-process state cannot show that the launch worked. The test has to look at the system's processes. The process name alone is not enough, because under Mono every process is probably named "mono". So I plan to read each process's command line from /proc/<id>/cmdline. Its arguments are separated by NUL characters, so I can match "dic_fa_en.exe" immediately followed by "dic_en_2_farsi2.dll". A process can vanish between listing and reading, and a read can be refused, so the helper returns an empty string on any failure.

The click itself should produce no message, so the collected answers must be empty. After the click I wait a few seconds to let the process start. Then the test asserts that exactly one matching process exists and that it has not exited. That pins both the argument and the fact that it stays alive. Matching processes are killed in a Finally block so a failure does not leave one behind, and then the sidebar quits. The form-level behaviour of each dictionary probably belongs in a separate dictionary test class.